The F# records that the C# tests and helpers use have unclear field names: `DatasetModel` exposes `bui`…`but`, `TimelineState` exposes `btq`…`btu`, `SimulationSettings` exposes `bud` and `buh`, and the diff record exposes `csf`/`cse` with `dau`. Code that reads them, such as `updated.bum.bzy.bzv.target` or `dataset.buk.bud`, is very hard to read and review. These fields should have descriptive names, and every C# caller, including the pipeline tests, should use them. Behaviour and asserted values must stay exactly the same.

The pipeline tests reach into the dataset model through names that say nothing. `Analyzed` rebuilds a `DatasetModel` by passing `d.bui, d.buj, d.buk, … d.but` positionally. It builds a `TimelineState` from `d.bun.btr, d.bun.bts, d.bun.btt, d.bun.btu`. The assertions read `updated.bum`, `updated.buk.bud`, `updated.buk.buh` and `updated.bun.btq`. The period test compares progress instants against `diff.csf.dau` and `diff.cse.dau`. To know what a line checks, I have to map each name back to its meaning by hand. The comments in the tests, about Design's early finish and its 16h of float, and local names such as `design` and `designInProgress` are the only clues.

The cause is the record definitions themselves. Their fields carry these short names, so every consumer inherits them. I am giving the fields real names at the source: `id`, `name`, `simulationSettings`, `schedule`, `partitioned`, `timeline`, `cache`, `report`, `network`, `gantt`, `elementViews`, `find` on `DatasetModel`. `TimelineState` gets `selectedNode`, `renderedInstant`, `renderedTargetFinish`, `revisionSortKeys`, `selectedNodeDetails`. `SimulationSettings` gets `target` and `nearCriticalHours`. The diff record gets `oldSnapshot` and `newSnapshot` with `dataDate`. The same pass covers neighbouring records that the other C# code touches: `schedule.names.activityCodes`, `calendarVersions` with `calendarName`, `parsedSchedule` and `id` on snapshots, `baseDate`, the `NetworkViewState` fields, `renderInputs`, and `noNodeSelected`.

I could instead add readable wrapper properties or extension methods on the C# side and leave the records alone. That would give two names for every field, and the F# side would stay unreadable. Renaming at the definition is the only option that fixes both languages. The compiler also catches every stale reference, so nothing is left half-migrated.

The scope is deliberately limited. Deeper paths like `partitioned.bzy.bzw`, `bzv`, `cad`, `arf`, `arr`, `aro`, `arm`, `aqw.aph`, `cqt` and the `Program.fi`/`fz`/`fr`/`ga` classes keep their current names in this pass. In the tests that gives mixed expressions such as `updated.partitioned.bzy.bzv.nearCriticalMax`. That is acceptable because each renamed segment still helps, and the rest can follow separately. The positional constructor calls in `Analyzed` and `asv` need particular care. Renaming does not reorder fields, so the arguments must keep their order: `timeline` sits sixth between `partitioned` and `cache`. Renaming the accessors in that order makes any mismatch obvious. Because `TimelineState` and `DatasetModel` are built positionally, a swapped argument of the same type would still compile. I am therefore checking those call sites by eye, not relying on the compiler.

Beyond this test file, every C# consumer needs the new names. That includes `reanalyze` (`dataset.cache`, `dataset.partitioned.cad.partitionScheme`), `elementViews`, the timeline selection handler, and the network view tests. Other F# and C# files that read these records probably need updating too. A full build will list them.

The tests should keep pinning exactly what they pinned before. Each period's first progress node starts at the old snapshot's data date and the last finishes at the new snapshot's. Consecutive progress nodes abut. The initial target finish is 5280 before redesigning, and 2400 and 2160 after. The chosen design ends up in both the partitioned parameters and `simulationSettings.target`. The selected node survives with batch id 1 at instant 4800. After changing the near-critical maximum, the values are 480 and 8.0 hours, the target stays `ProjectFinish`, and Design's criticality moves from near-critical with 960 minutes of float to non-critical. None of these expected values should change. If one does, it means an accessor was mapped to the wrong field.